When `ReAuthenitcateIfNessary` renews an ending or near-expired session, the old session stays open in the library, so sessions pile up. A renewal should replace the old session rather than add another, so that a later logout leaves the library with no open sessions.

The test `ReAuthenticate_LogsInAgainOnlyWhenTheSessionHasEndedOrIsAboutTo` logs in through `LoggedIn(NewLibrary())` and then checks that `ReAuthenitcateIfNessary` gives back a `Renewed` result with `LoginResult.Success` and an expiry more than 20 minutes out. Nothing checks what happens to the session that was replaced. If renewal just logs in again, the old `Session` element probably stays in the library file. A single `Service.Logout()` then only ends the newest session and leaves the stale one behind. The fix probably belongs in the authentication wrapper or the service, so that it ends the current session before starting a new one. That needs a look in the other files.

To test this, I keep the library path in a local `Library` variable instead of passing `NewLibrary()` inline. After the renewal I call `Service.Logout()` and load the library with `XDocument.Load`. Then I assert that the root has no `Session` elements left. This fails if renewal leaks a session, and the existing assertions on result and expiry stay as they are.